The colonel fly's entry burst never moves it and grows every frame it stays alive instead of dying away. Its wave also drifts out of step whenever its velocity modifier is not one. The burst should carry the colonel in and fade, and the wave should keep pace with its speed.

Right now the end of the colonel's update multiplies BurstVelocity by 20 every frame. Any nonzero burst therefore grows geometrically, and it is never added to advancement, so it has no effect on position. The burst should instead be added to advancement, scaled by Time.deltaTime, on top of the charge or wave step. The per-frame decay of BurstVelocity should be left to FlyBase rather than done here. I still need to confirm that FlyBase really decays it each frame. Simply deleting the multiply would stop the growth but leave the burst inert.

In the wave branch, advX is scaled by VelocityModifier but _moveTimer grows by plain Time.deltaTime. The Y step is the difference of two wave samples, so the timer has to scale the same way, or the sine shape stretches when the fly is slowed. A test should spawn a colonel (fly_colonel at 11, 0), make it invulnerable, run one frame and assert that BurstVelocity is zero.